When a user starts a new cremation request and picks the same deceased as before, the form goes into edit mode even though no existing request is loaded. A save can then treat the new request as an update. Picking the same deceased should only mean editing when a request is actually loaded.

Right now, when search2 returns a choice and a deceased is already chosen (i_num isn't -1), picking the same i_num sets update to true. Any other choice clears this_num, issue and count. The same-deceased check never asks whether a request is loaded. After a reset for a new request, this_num is probably -1, so reselecting the same deceased still flips update on. Saving would then take the update path with no valid request identifiers.

The smallest fix is to also require this_num != -1 before treating the pick as editing. When no request is loaded, the pick falls through to the same branch that clears this_num, issue and count, so a new request starts clean. When i_num is -1, update stays as it was, as before. I'll reword the comment to match. A test should cover three cases: reselecting the same deceased with a request loaded keeps update true; reselecting it with this_num at -1 leaves update false and clears the identifiers; picking a different deceased still clears them.